Leaving the princess or prince dress-up minigame right after choosing a clothing category can leave the camera zoomed in. A zoom tween started by the category change keeps running after exit and overrides the reset. Returning to the menu should always restore the default camera zoom.

The exit path of both clothes controllers kills the tweens on Camera.main and on its transform, resets the position, and then sets camera.pixelsToUnits to CAMERA_ZOOM_DEFAULT. updateCameraZoom starts a 0.6s DOTween.To that writes camera.pixelsToUnits. It calls camera.DOKill() beforehand, but that tween is never targeted at camera, so that kill probably does not reach it, and the exit path does not kill it either. If the player changes category and leaves within the tween's duration, the tween keeps writing intermediate zoom values after the reset.

The fix is to call SetTarget(camera) on the zoom tween and to call camera.DOKill() on exit before resetting the zoom. Tagging the tween also makes the existing DOKill in updateCameraZoom effective. Keeping a handle to the tween would work too, but tagging matches how the rest of the code kills tweens. The test change belongs in the princess and prince exit tests. Each test changes category (CLOTHE_CROWN for the princess, CLOTHE_BELT for the prince) right before exiting, waits past the transition, and asserts that pixelsToUnits equals 100.